The menu has three problems. The "unlock all cars" purchase leaves the newest car locked. Music plays on entry even when the player has turned it off. The police car's side lights should flash alternately. All three break what players expect to see.

`inapp7tamam` writes a 17-character string of ones to `hangiarabalaracik`. The car list probably now has 18 entries, so the last car still reads as locked after the purchase. I'll extend the string to 18 ones. The padding for short saved strings elsewhere should cover older saves, but that still needs a look. At startup, `music` is taken from `musicobject` without looking at `muzikacikmi`, so it plays regardless of the setting. Setting `music.mute` from that flag right after the lookup is simpler than stopping or starting playback.

For the police lights I want a small method that flips `solfar` and then sets `sagfar` to the opposite of the new value. The two can then never drift into the same state. Something has to call it on a timer, probably a repeating invoke from startup, which still needs a look. A test should check that the two lights always differ and that `solfar` changes between ticks. It should also check that the full unlock string covers car index 18.